Calls to the DrataLor API that carry a bearer access token from the server's own token endpoint (connect/token) are never signed in by the application's authentication. The DrataLorApiPolicy handler reads and checks the Authorization header itself and ignores the user it is handed. Everything else in the request pipeline sees the caller as whatever the header authentication made of them. The goal is for such token calls to be signed in like any other caller, so the request's user carries the token's sub, scope and client_id claims. The policy should then decide only from that user.

Today `ApiAuthenticationFilter.Authorize` does all the token work itself. It pulls the Authorization header and requires a "Bearer " prefix, ignoring case. It builds a `JwtSecurityTokenHandler` with `InboundClaimTypeMap` cleared and validates the token against `_certificateService.GetSecurityKey()`, with issuer and audience checks off. On any exception it returns false. Only after all that does it look for the FloApi scope and parse `sub` and `client_id` as Guids. The `ClaimsPrincipal user` parameter goes unused, so the principal that authorization receives has nothing to do with the token.

That is the root of the problem. Authentication and authorization are split the wrong way. The policy handler quietly does authentication, while the real authentication, the header scheme, knows nothing about bearer tokens. Anything downstream that reads `HttpContext.User` gets the wrong principal for these calls, and the token is validated inside a policy check rather than where the framework expects it.

I want the token validated by the authentication pipeline and the handler reduced to a claims check on `user`. I'll add a `DrataLorApiAuthenticationConfigureService` implementing `IAuthenticationConfigureService`. In `ServiceCollectionAction` it registers `AddJwtBearer`. That registration swaps the default token validators for a `JwtSecurityTokenHandler` with the inbound claim map cleared, so `sub`, `scope` and `client_id` keep their names and the existing claim checks still match. It keeps the same signing key and the same issuer and audience settings as before. One option the code suggests is making JwtBearer the default scheme, but that would change how every other caller is handled. Instead I'll post-configure `HeaderAuthenticationOptions` with a `ForwardDefaultSelector`. It returns the JwtBearer scheme only when the Authorization header starts with "Bearer ", ignoring case, and returns null otherwise, so the header scheme keeps handling everything else itself. `ApplicationConfigureAction` has nothing to do.

Some edge cases need care. A missing Authorization header casts to a null string, and the null-conditional comparison against true turns that into no forwarding. The prefix check matches the old one, so a token call that was recognised before is still recognised. Validation options I leave unset, such as lifetime checking, stay at the library defaults, as they were in the hand-written call. A token that fails validation now leaves the user unauthenticated rather than throwing inside the handler. The handler then finds no scope claim and returns false, which is the same outcome as before. `ContextHeader.AddHeader("X-AccessKey", userId)` and the UserId and ClientId context setup stay as they are.

Other pieces have to move with this. `ApiAuthenticationFilter` no longer needs `ICertificateService`, so its constructor goes away. Wherever it is constructed or registered needs a look. The new configure service must be picked up wherever `IAuthenticationConfigureService` implementations are gathered, and I still need to check how that discovery works. The module probably needs a package reference for `Microsoft.AspNetCore.Authentication.JwtBearer`. The `System.Linq` import is no longer used. I also need to confirm that `HeaderAuthenticationOptions` is the options type of the header scheme, so the post-configure actually reaches it.

Tests should pin down several cases. A call with a valid connect/token access token holding the FloApi scope reaches a DrataLor controller and sets the context from `sub` and `client_id`. A valid token without that scope is refused. A token signed with another key, or malformed, is refused. A call without a bearer header is still authenticated by the header scheme exactly as before. A case check on "bearer " lowercase would confirm the forwarding matches the old prefix rule.